The soda bottle toy's push-back spray uses the wrong set of layers, so it pushes things that should be left alone or misses things it should push. The spray should only affect the layers meant for push-back, so the toy behaves as designed.

When the bottle sprays, the push-back step runs Physics2D.OverlapCircleNonAlloc. The circle is centred one PUSH_BACK_DISTANCE behind shootOutTransform along -transform.up, with PUSH_BACK_DISTANCE as its radius. Each collider found in _pushBackHits is then pushed. Right now the query filters with avoidMask. That mask probably exists for a different job, such as keeping clear of certain objects. So the set of colliders the spray pushes is tied to whatever that other mask holds, which is wrong.

The fix is to filter this query with pushBackMask. I'll check that pushBackMask is declared on the class and has sensible layers assigned in the inspector or prefab. If it is unset, the query would hit nothing. The circle geometry and the loop over numbHit stay as they are.

A test should pin down two things: a collider on a push-back layer inside the circle gets pushed, and a collider that is only on an avoid layer does not.